The settings reader carries clutter: two unused using directives, redundant parentheses around the path expression, and a split routine spread over throwaway temporaries. I'd like it tidied so it reads plainly, with exactly the same behaviour for every caller.

RegistryAccessClass keeps its settings in a pipe-separated file whose path is built from the ApplicationData folder. Despite the class name, nothing in the file I'm touching uses Microsoft.Win32, and System.Runtime.CompilerServices appears unused too. I'll drop both, though a build is the real check that nothing else in the file needs them. The workfile initializer has a pair of parentheses that do nothing. In readFile, the content goes into a local string, a one-element char array is built for the separator, and the result lands in strArray. I'll collapse that into a single ReadToEnd().Split('|') using the params char overload, and name the array strCampos since it holds fields.

The semantics must not move. The StreamReader still sits in a using block, an index past the last field still throws, and a missing file still throws, which is what the doc comment promises. Empty segments between pipes stay, since no split options are added. A test should write a known pipe-separated file and assert readFile returns each field by position, including an empty field, and that an out-of-range position throws.